When the window cancels a navigation to an outside address, the WebView reports it as a failed load. The form then retries and loads the start page again, as if the service were down. A deliberate cancel, or a navigation overtaken by a newer one, should not count as a failure and should not trigger a reload. The test for outside addresses should prove that the start page is requested only once.

In MainForm the NavigationCompleted handler treats any result without IsSuccess as a failed load. It counts it in failCount and schedules a retry every 1.5 s, giving up after 40 in a row. A navigation we cancel ourselves ends with WebErrorStatus OperationCanceled, so it falls into that retry path and reloads the page. The fix is to return early on OperationCanceled before failCount is touched. I am not adding a separate flag that records "we cancelled this one". The status also covers a navigation overtaken by a newer one, which is equally no failure.

The existing test, AnOutsideAddressIsCancelledAndTheServicePageStays, only checks the title and that the outside service got no requests. A reload of the same page would pass both checks. I want the Window to start on a distinct path ("/start"), so Window gets a url parameter that it passes to NewMainForm. The test then asserts that service.Count("GET /start ") is 1. The wait grows from 1 s to 2.5 s so that a retry 1.5 s later would have had time to show up; that timing is a probable margin, not a guarantee. One more problem is that the handler is async. Under Mono, await continuations go to the thread that made the first control, which in the tests is probably not the form's thread. So on the window thread I set WindowsFormsSynchronizationContext's invoke_control to a control created there, guarded against the field being absent. The count check also depends on how Service counts request lines, which still needs a look.